The shared enums have been renamed to upper-case member names: `None` is now `NONE`, and `QuestType.Random` is now `RANDOM`. The event-invite boss slot setup still uses `ClassAttribute.None`, so the client no longer compiles. It needs to follow the new names without changing behaviour.

When the event-invite land data fills a boss slot, it looks at the monster's `ATTRIBUTE` string. If that string is empty or zero, the slot gets `ClassAttribute.None`. Otherwise the code looks up the attribute row by name and parses `ATTRIBUTE_TYPE` with `ToEnumFast`, using `ClassAttribute.None` as the fallback. The sentinel member is now called `NONE`, so both references break the build. The same rename is going through the other call sites for `AttackResult`, `ClassRole`, `BuildingCategory` and `ItemCategory` in the same way.

I'm only renaming the two uses. I'm not changing the logic. It is probably better to keep the explicit fallback argument to `ToEnumFast` than to lean on `default`, so an unknown string still lands on the sentinel.

`ToEnumFast` parses by member name. It needs a look that no table data stores the literal text "None", because that string would no longer parse. A test should pin both cases: a monster with no attribute and a monster with an unknown attribute should each end up with `ClassAttribute.NONE`.